The test farm server does not record which requests it receives. A test therefore cannot check how often the app sends a call, such as the controller activation PUT after a cancelled password prompt. Without that, duplicate requests from handlers attached twice go undetected. Tests need to see each request's method and path.

TestServer builds the farm server with FarmServer.Build, starts it off the test thread, and exposes only Uri and DataFile. Tests currently check outcomes through the server's state, for example whether the controller is "active". That cannot tell one activation request from two. The password dialog handlers are attached again every time the prompt opens, so a cancelled prompt followed by a typed password probably sends the activation PUT more than once.

I'll add a small middleware with mApp.Use before StartAsync. It appends "METHOD /path" to a public ConcurrentQueue. A concurrent collection fits because Kestrel handles requests on pool threads while the test reads. Method plus path is enough to match "PUT /wa/api/controllers/c1/activation" without parsing bodies. The new test should count those entries after a cancel then activate, expecting exactly two: the switch-off and the activation. It should wait briefly so that a late duplicate would also be caught.